The HUD screen that wires up the match-3 start buttons has the same "start the current event's level" click logic written out in three places: the regular start button, the gallery start button, and start buttons added later for events. Any change to what a start click does has to be made three times, and it is easy to miss one. The tutorial check that decides which buttons are clickable is also longer than it needs to be. I want this tidied up with no change in behaviour: every start button still goes to the controller that is current at click time, and the tutorial gating works exactly as before.

Today `OnBindAction` binds `HUD_START_MATCH3` and `HUD_START_MATCH3_GALLERY` to identical lambdas that ask `_startM3ButtonsAggregator.GetCurrentController()` for the active controller and call `HandleClick()`. `HandleStartM3ButtonInfoAdded` passes a third copy of that lambda to `AddStartM3ButtonInfoCommand`. All three ignore the `id` they receive. I'll move this into one private method that takes the `id` and does the aggregator lookup. I'll pass that method to all three places as a method group. It still calls `GetCurrentController()` on every click, not once at bind time, so switching events keeps working. I could cache a single delegate in a field, but a method group is simpler and behaves the same.

`IsButtonEnabled` gets the tutorial window, calls `TryGetValue` on its `Args` for `TypeOfParam.Object`, checks the type, then casts again. I'll reduce this to one expression: a null-conditional on the window, indexing `Args[TypeOfParam.Object]`, then an `as TutorialStepData`. The rule stays the same. With no tutorial window, or no step data, every button is enabled. Otherwise a button is enabled only when `EnabledButton` or one of `AdditionalEnabledButtons` matches it by event source and id string. The edge case is a tutorial window whose `Args` has no `TypeOfParam.Object` entry. `TryGetValue` handled that quietly. The indexer only does if `Args` returns null for a missing key. I still need to check how `Args` is typed before I depend on that. The reward window is being changed to read `TypeOfParam.AdditionalItem` through the indexer in the same way, so it is the same question there. If the indexer throws, I'll keep the lookup safe.

Related cleanup: `ValentineM3StartButtonController` is dropping its explicit `IM3StartButtonController` from the declaration. That probably works only because `BaseM3StartButtonController` already implements the interface, which I should confirm. Otherwise the aggregator could no longer hand it back as a controller.

Tests should cover these cases:
- No tutorial window: buttons are enabled.
- A window whose step lists the exact source/id: enabled.
- A step listing only other buttons: disabled.
- A window with no step data: enabled.
- Clicks on both built-in start sources and on a dynamically added start button reach whichever controller is current when the click happens.